Two things on the bench misbehave. In the connect dialog, the collector port box is filled only once, when the dialog opens, from the collector already stored. Picking a different collector in the dialog leaves the old port showing, so the user can easily connect on the wrong COM port. The box should show the port the picked collector last connected on. In the SR830/810 lock-in window, button clicks made right after the window appears are ignored. The buttons should answer as soon as the window is shown. Both need regression tests.

When FrmConnect loads, it works out ShrPort from frmMain.ShrDataCollector. Index 1 takes the 7IDA1's IDAU1.Port, and indexes 2 or 3 take the lock-in's sR830810.Port. It then sets CboCollectorPort once, falling back to index 1 (COM2) when the port is 0. Nothing reacts to CboDataCollector changing. I will move that computation into a SelectedIndexChanged handler that reads the combo's own index, and subscribe it in the constructor. That way the load still fills the box through the handler when it sets CboDataCollector.SelectedIndex, and there is a single place for the rule. The COM2 fallback for a collector with no port stays as it is.

For the lock-in, the window's VisibleChanged only sets RealTimeRefresh. From what I understand of the setter, it raises a refresh flag that is lowered only by a read. Until the first read happens, the buttons probably don't act. Doing one RefreshDisplayValue right away, when refresh turns on, should lower that flag at once.

For the tests, I extend the connect test, where earlier steps leave the lock-in last answering on COM5 and the 7IDA1 on COM2. While the dialog is open, I pick index 3 and then index 1, read CboCollectorPort.Text after each, and expect COM5 and then COM2. In the lock-in test, I hook Shown and wait briefly. Then I read the phase, click BtnAdd90, read it again, and click BtnSub90 to undo the turn, because X follows the phase and the faint/line readings that come next depend on it. After the window closes, I assert that the second reading equals the first plus 90.